When no Lander is being tracked, changing the game state to a non-end state makes the third-person chase camera throw. The exception stops other listeners from getting the state change. The camera should cope without a lander, so that every listener still receives the change.

In the non-end-game branch of its state-change handling, PlayerThirdPersonCamera sets target to TypedObjectTracking<Lander>.Instances[0].gameObject, and the comment says it assumes a tracked Lander exists. If the lander has been destroyed, for example between startup and the Title state, indexing the empty collection throws. This runs inside the game-state-changed event dispatch, so the throw probably cuts off listeners that come after the camera. The fix is to check Instances.Count first and leave target null when it is zero. The new comment will say LateUpdate picks up a lander later, which is probably already true, but I still need to confirm that LateUpdate tolerates a null target. I am keeping range and the endGameOffset tween unchanged, so settings still apply.

The test should destroy the lander after FirstTimeStartup and then change to Title. It should assert that a listener added after that still sees exactly Title, and that the camera's target is null.